The word converter sometimes eats a letter that belongs to the output. Two rules that start at a U+E247 assume the U+E247 before it produced one letter of its own, and they take that letter back. But that earlier U+E247 may already have been read together with its neighbour. For example, U+E246 U+E247 U+E247 U+E24E comes out as "ᠬᠤ" instead of "ᠠᠠᠤ". Text that contains these sequences should convert without losing the letter produced before them.

In the per-character loop, two rules that fire right after a U+E247 remove the last character already written. The first fires when the previous code is U+E247 and the next is U+E24E, U+E24F or U+E250. The second fires when the previous code is U+E247, the next is U+E248 and the code before that is U+E247, U+E24C or U+E24E. Both decide only by looking at the neighbouring codes. They never ask how the previous U+E247 was consumed. When it was read as the second half of a pair, such as U+E246 U+E247 becoming "ᠠ", the letter removed is the pair's output, so the word is corrupted.

The check I need is whether the previous iteration produced output from its own code alone. A branch that reads ahead advances i inside the body. So if I record i at the top of each pass and compare it after the append, I learn whether that pass stood alone. I keep this in a boolean and add it to both rules. Working it out from the contents of the result would be fragile, since several codes map to one letter. Storing the length of the last output would be just as easy, but the flag says what matters directly. I still need to check whether any branch leaves the loop body without reaching the append, because such a path would skip updating the flag.

The tests should pin down U+E246 U+E247 U+E247 U+E24E becoming "ᠠᠠᠤ". They should also cover a sequence that meets the pattern of the second rule after a paired U+E247. Existing cases such as U+E247 U+E247 U+E24E giving "ᠬᠤ" must keep passing.